Printer discovery over UDP breaks when its port is already taken, either by another program listening for the same broadcasts or by an earlier discovery run in the same process. It should work when run repeatedly and alongside other listeners, instead of failing with an address-in-use error.

The method builds the client with `new UdpClient(udpPort)`, and that constructor binds the socket straight away. The `ReuseAddress` option is set only after the bind, so it has no effect. If anything else already holds `udpPort`, the constructor throws before we get a chance to allow sharing. The client is also never disposed, so its socket probably stays bound until it is finalized. That would make a second call to discovery collide with the first.

The fix is to create the client without a port, enable broadcast, set `ReuseAddress`, and then bind `udpClient.Client` to `IPAddress.Any` on `udpPort`. I'll make it a `using` declaration so the socket is released when the method returns or throws. Since the client is a local, I need to confirm that nothing after the send and receive keeps using it past the method's scope. Address sharing for UDP behaves somewhat differently across platforms, so a test should bind another socket to the port with reuse enabled, then run discovery twice in a row and expect no exception either time.